Alert and dialog windows find their button labels by searching each button's child objects for the first Text. If a button's layout changes, for example with an icon label or a badge text, the wrong text gets localized. Label targets should be explicit and reliable in every window.

In InternetAlertWindow, Load currently localizes the OK button through _okBtn.GetComponentInChildren<Text>(). That returns whichever Text is found first under the button, so the result depends on hierarchy order. Any extra Text under the button, or a later restyle, can quietly send the "ok" string to the wrong element, and there is no error to flag it. I will add a serialized _okBtnText next to _okBtn and assign alerts.ok directly to it. This keeps the lookup visible in the inspector and skips a search on every load. I am choosing this over a tagged or name-based child search because that would still be fragile and implicit.

The same pattern appears in other windows: AlertWindow, which also has a cancel label, plus InfoAlertWindow, BoardAlertWindow, DropAlertWindow, ActionWindow, HouseStartWindow and the level windows. I will convert all of them the same way. The new fields are null until they are wired in the prefabs, so every affected prefab needs its label reference assigned, or Load will throw. A check should confirm that each window's button shows the localized string and that no serialized label reference is missing.